When no visible dataset supplies a priority centre, the view centre jumps to the world origin. That throws away the averaged centre of the data range, so the view ends up far from the data. The centre should instead stay at the range centre, oriented like the rest of the view.

Right now the priority branch calls HasVisibleDatasetsCentredAt to fill priorityCentre. If nothing is found, it overwrites centre with a zero CMVector. The comment even says this discards the averaged range centre. For data far from the origin, that leaves the camera looking at empty space whenever no visible dataset is centred. I want the fallback to be the range centre: the average of RangeMin and RangeMax, transformed by ori through CMMatrixMath.MultiplyVector.

I could simply skip the assignment and keep whatever centre held before this block. The earlier part of the method isn't in front of me, though, so I'd need to check that centre already holds exactly that oriented average at this point. Recomputing it explicitly makes the fallback clear and independent of earlier code, and I'll update the comment to match. A test should use ranges offset from the origin with no visible centred dataset and check that the centre equals ori applied to the range midpoint. A second test should check that a found priority centre still wins.